The evaluation reminder offers only OK, which snoozes, or Close once the trial period is over. It gives users no way to reach the licence manager, so someone ready to enter or buy a licence has to go and find it separately. The reminder should let users open the licence manager directly, in both states. The reminder should stay open while they do, and OK should still snooze afterwards.

Today NagForm holds a day label, a snooze combo box, m_btnOK and m_btnClose, and nothing on it points to licensing. I'm adding an m_btnLicense button, captioned from a new strNag_License resource string that still has to go into the resources. Its click handler calls LicenseHelper.RunLicenseManager, and I still need to check that this launches the licence manager as a separate process, beside the GUI assembly. The handler catches any exception and passes it to ErrorUtil.ReportBug so a failed launch never takes down the dialog. The button sets no DialogResult. Because of that the modal reminder stays up, and the user can still snooze or close it afterwards. I'm not closing the form and showing the manager modally, because the licence manager is meant to run on its own.

The test needs to pin down three things. Clicking the button leaves the form's DialogResult at None. Pressing OK afterwards still lets DoStartupCheck return true. And a licence manager process really gets started. Under Mono that process is mono itself, so I can't match it by process name. Instead I scan /proc/<pid>/cmdline for LaLicManager.exe, polling up to 100 times with 100 ms sleeps, and skip processes whose cmdline can't be read. I kill whatever I find before asserting the list is non-empty, so no stray manager is left behind if the assertion fails.